The battle, level and panel test classes each carry their own copy of the same setup: a temp data folder, a Shell, a Run helper that joins command output, and cleanup. This should live in one place, so fixes apply everywhere and PanelTests stops leaving its temp folders behind.

BattleTests today implements IDisposable itself. It holds a readonly dir under the temp path with a "battletests-" prefix and a Shell field. Dispose sends "quit" and deletes the folder, ignoring IOException. Run concatenates shell.Run output for each command. LevelTests is an almost exact copy. PanelTests has no Dispose at all, so its "panels-" folders are never deleted. I'll move these members into a shared abstract base that implements IDisposable, with dir, shell and Run protected. I'll make BattleTests derive from it and drop its own copies, along with the System.IO and System.Text usings they needed.

The folder prefix becomes generic, which doesn't matter since only uniqueness counts. The tests still create the Shell themselves, so shell can stay null when a test never starts one. Dispose already guards that with ?.. The battle tests should behave exactly as before. The proof would be that they still pass and no temp folders remain afterwards.